The sell-plan form tests and the sell-order form tests each carry their own private copy of two helpers: one finds a toolbar button on the "tlsTs" strip by its Tag, the other fires a control's protected On... handler by reflection and then pumps messages. The copies have already drifted. One takes the target type from the caller, the other guesses it. Every new form test would copy them again. I want one shared way to do both jobs, used by both test classes, with every test still asserting exactly what it asserts now.

Right now the plan test class has a private Button(frmSPlanA, tag) that takes the ToolStrip named "tlsTs" through FormDriver.Ctl and returns the first item whose Tag string equals the given tag. It also has a private Raise(Control, method, e). Raise first asks typeof(Control) for a non-public instance method with exactly the event-args type. If that lookup returns null, it asks the control's runtime type for the method by name only; either way it invokes the method and calls FormDriver.Pump. The order test class has the same Button for frmSOrderS. Its Raise takes an explicit Type from each caller instead: ToolStrip, DataGridView or ComboBox.

The need is plain duplication, and the two Raise helpers already differ. The plan version's fallback looks the method up by name alone. That could probably hit an ambiguous match if a control ever declared an overload with the same name. The order version makes every caller know which base class declares the handler. Neither should live in a test class. FormDriver already owns Ctl, Click and Pump, so it is the natural home for both helpers.

For Button, the only form-specific thing is the parameter type, so the shared version takes a plain Form. For Raise, I'll look the method up on pobj.GetType() with NonPublic | Instance and the exact event-args type, then invoke it and pump. Protected members declared on base classes are returned by a non-public instance lookup on the derived type, so the caller no longer needs to name typeof(ToolStrip) or typeof(ComboBox). The exact parameter type keeps the lookup free of overload ambiguity. I'm not keeping the typeof(Control)-first lookup. That approach only works for handlers declared on Control itself, and it needs the name-only fallback for anything like OnDropDown. I'm also not keeping the explicit-type parameter, because it pushes reflection details into every call site. Taking object rather than Control matches the order tests' Raise, which already took object.

I need to check the cases the plan tests hit. OnKeyDown with KeyEventArgs is called on the form, and OnClick with EventArgs is called on the remark text box. Both are Control members. OnDropDown is called on stxEmploye, which is probably a ComboBox-derived clsSelectText. The lookup now finds that one directly instead of through the fallback. If some custom control declares its own handler with the same name and signature, reflection should return the most-derived one. That matches what a real event would run anyway. The explicit Pump after the drop-down raise was already redundant, but it is harmless, so I'll leave it.

Besides adding the two helpers and a System.Reflection import to FormDriver, I have to delete the private copies and the now-unused System.Reflection import in both test classes. Every Button( call becomes FormDriver.Button(, and every Raise( call becomes FormDriver.Raise(. In the order tests that also means dropping the type argument, including inside Press and the selector helper that clicks grid cells and opens the drop-down.

No new test is needed. The existing ones pin the behaviour: the approve button's enabled state before and after approving and after cancelling, Ctrl+F9 leaving the plan in state 0 with no message, the remark editor round-trip through OnClick, and the employee selector filling the department. On the order side there are the toolbar presses through OnItemClicked and the grid OnCellClick selections. All of these should pass unchanged with the same assertions.